In the pack opener patch that shows "[N returned]" on the auto card opener's UI, the two text components are held in locals named `label` and `label2`. Both names appear in both branches of the method, and it is hard to tell which is the "done" group text and which is the processing-time-left text. Anyone reading or extending the status annotation has to look back at the assignments to know which is which. The variables should have names that say which UI element they refer to, and the method's behaviour should stay exactly as it is.

The method reads the auto card opener's UI in two places. When the machine is not boxed up, it gets the machine's `MachineQueue` from `StoredPackData.Instance.GetOrAddMachine(__instance)`. It then takes two text components. The first is the `TextMeshProUGUI` found under `m_AutoCardOpenerUI.m_DoneGrp`. The second is `m_AutoCardOpenerUI.m_ProcessingTimeLeft`. For each one, if the text does not already end with a newline followed by "[count returned]", the code strips any earlier bracketed suffix and appends the current count. In the else branch it fetches the same two components and only strips a trailing bracketed suffix. Each branch uses `label` for the done-group text and `label2` for the time-left text.

The trouble is only in the naming. `label2` says nothing about which part of the UI it points to, and `label` sounds like the main or only label when it is really one of two peers. The suffix handling is written out twice per branch, and it is easy to get the two halves mixed up while reading. I'll rename them `doneLabel` and `timeLeftLabel`, taking the names from `m_DoneGrp` and `m_ProcessingTimeLeft`, so each variable names the element it holds.

The repeated blocks suggest a bigger cleanup: a helper that takes a text component and a count and does the strip-and-append, plus a strip-only version for the else branch. That would also make it possible to look at the `LastIndexOf('[') - 1` arithmetic in one place. I'm not doing that here. This task is about readability only. Pulling out a helper, or changing how the suffix is found or trimmed, would change the method's structure and could change behaviour. That should be its own change, where the substring logic gets reviewed on its own terms. Renaming alone leaves every condition, every string literal and the call order exactly as they are.

The locals are declared separately in the if and else branches, so I have to rename them consistently in both. Missing one spot would fail to compile rather than quietly change what the code does, which makes this fairly low risk. Nothing outside the method uses these names, and I need no other edits. I should check that the new names don't clash with anything else in scope, such as a parameter or a field reachable through `__instance`. They don't seem to, but I'll confirm once it builds.

Since nothing changes in behaviour, no new test is needed. If there is a test, it should still confirm three things. The done text and the time-left text each end with the current "[N returned]" suffix while the opener is not boxed up. Calling the method repeatedly with the same count does not stack suffixes. A trailing bracketed suffix is removed from both texts in the else branch.